The in-game Options window, opened from the pause menu, offers only the gearbox switch and a back button. A player who wants to change how sharply the wheel steers has to leave the round and go to the main menu's options. The in-game Options should also offer the wheel sensitivity bar, saved the same way as in the main menu, so that steering can be tuned mid-round and the change takes effect right away.

Today RoundPause builds the "Options" window under the menus. It holds the GearboxSwitch, which follows the ManualGearBox pref, and a BackButton, with GameplayPausingMenu keeping the round paused while the window is open. The sensitivity bar is built inline in MenuOptions, parented to the steering transform at y -2.2, so it cannot be reused here. I'll pull that code out into SensitivityBar(parent, y) and call it from both places, passing options.transform and -2.2 from the pause options. The alternative is a second copy of the bar-building code, which would let the two bars drift apart.

In the game scene the bar hands its value to PlayerInput. For crafts that object may not exist yet when the windows are built, so the craft input has to be created before the windows are. The SliderText also needs something to read, and the old uGUI slider was fixed at 0.5. Making ElementsBar a Slider fixes that. Tests should check that a saved pref of 1 reaches the car's SteeringSensitivity and that the bar's text reads "1".